Once a validating handler on the user base screen has cancelled, the screen can still count as valid. This happens when an earlier validation passed, and the save then goes ahead. A cancel should always mean the user, login or log entry is invalid, whatever the previous state was.

The screen must also build again now that the Common and Database namespaces no longer sit under Framework. The same validity problem exists in the sibling base screens and should be fixed there in the same way.

Today ValidateUser, ValidateLogin and ValidateLog each raise their validating event with a fresh CancelEventArgs. On Cancel they return early and never touch m_IsValid. The flag keeps whatever value an earlier run left. If a previous validation set it to True and a handler now cancels, the screen still reports valid. Nothing stops the save unless the handler also resets IsValid itself, as the comment in DayBaseView currently demands. Putting that duty on every subclass handler is fragile. I want the base class to own it: set m_IsValid to False right after raising the event, before the Cancel check, so only an uncancelled event can make it True again. I am applying the same one-line reset to TargetBaseView, SuccessionBaseView, LogBaseView, LoginBaseView, DayBaseView and WageBaseView, so all the screens behave alike.

The three methods here share one m_IsValid. I still need to check the order in which the save path calls them and when it reads the flag. If it only reads the flag after all three have run, a cancelled user check followed by a passing log check would end up True again.

For the namespace move, the imports become Common, Database and Common.Business, and Framework stays for Framework.Context. The bare ComponentModel.CancelEventArgs references rely on partial namespace resolution. After the import change that could probably resolve differently or turn ambiguous. I am writing System.ComponentModel.CancelEventArgs in the three event declarations and the three constructions so the meaning is unambiguous.

A test should run a validation that passes, then one where the handler cancels, and check the screen is invalid. It should also check that an uncancelled event still yields valid.